Folder-scoped sync of approval rows picks up far too much. In GenerateFolderSyncQuery, an approval row counts as matching whenever any content anywhere sits in one of the listed folders, not only when that row's own content does. This happens in both the tracking and non-tracking variants. Folder filtering should keep only rows whose own content is in a listed folder, or whose own folder_id is listed.

GenerateFolderSyncQuery builds an exists subquery that joins content to the folder table, with folder_id restricted to folderIdFilter. That subquery is OR'd with a direct folder_id check on the approval row. In the tracking branch the subquery has no where clause at all. In the non-tracking branch it compares c.content_id = c.content_id and c.content_language = c.content_language. Those compare the outer row's columns to themselves, so they are always true (except for nulls). Either way the subquery is not tied to the outer row. It becomes true as soon as a single piece of content lives in any listed folder, and then every approval row passes.

The fix is to tie con to the outer alias on both content_id and content_language: t in the tracking branch and c in the other. Language matters because a content id can exist in several languages that may sit in different folders. I will also reword the leading comment so it says "its own content" rather than "some content". The direct folder_id check and the double insertion of folderIdFilter stay as they are.

A test should cover a listed folder holding content A and an approval row for content B in an unlisted folder. That row must be excluded in both branches. The row for A must still be included, and so must a row whose own folder_id is listed.